Backup (and the folder remembered after a restore) only splits a path on "\". Given a path that uses "/", as a file dialog or the system itself may produce, it cannot find the folder or file name, so the backup cannot be written there. Paths with either separator should work.

At present the backup routine finds the file name and folder by taking InStrRev(backupFullPath, "\"). With a path that uses only "/", that returns 0. file名_後半 then becomes the whole path. backupFolderPath calls Mid with a length of -1, which probably fails outright. Mixed paths split at the wrong place. I don't want to rewrite the path itself, because the caller's separators should reach the file system untouched. So I only locate the split point in a copy where "/" is replaced by "\". The replacement is one character for one, so the position still matches the original string, and Mid keeps cutting the original. A path with no separator at all still gives 0, just as it does now.

The same pattern appears in the other backup module, in both the backup and restore paths. It is also in the TOP screen where PropIni.バックアップファイル_フォルダ名 is set. All of these need the same fix. A test should run mbk with a Path.Combine path in the system's native form and check two things: the reply is "00000000 " plus that path, and the file exists there.